The upgrade comparison panel shows either a role or a weapon. For a role it hides the ammo row; for a weapon it hides the HP row. The hidden row's caption is turned off along with its value. The trouble is that nothing turns a row back on. After the panel has shown a weapon, a later role shows no HP row at all, even though its HP value is filled in. The reverse happens when going from a role to a weapon. Whichever stat applies should always appear with its caption, whatever the panel showed before.

The panel fills the before/after columns in two branches, one for a role and one for a weapon. In the role branch, mAmmoBData and mAmmoAData are deactivated and so is each one's parent row, so the caption goes too. mHpBData and mHpAData are then activated and their text is set from MaxHp, or set to a blank when the star level is at its limit. The weapon branch mirrors this. It turns off the HP values and their parent rows, and turns on mAmmoBData and mAmmoAData with MaxMagazineNum.

The bug is an asymmetry. Each branch switches off the parent row of the stat it hides. But it only re-enables the text object of the stat it shows, never that stat's parent. Once a weapon has been displayed, the HP rows stay inactive, so activating mHpBData does nothing visible because its ancestor is off. I'll add a parent SetActive(true) just before each value's own SetActive(true).

That covers all six places. There is the old-value column in both branches, plus the new-value column in both the max-level blank case and the normal case. An alternative is to reset every row to active once at the top of the method. That would also work, but it puts the visibility rules in two places. Keeping each show next to its matching hide makes the branches plainly symmetric. Toggling an already-active object costs nothing, so the first display and a repeat of the same kind behave the same.

I should check whether anything outside this method relies on those rows staying hidden. That probably isn't the case, given the comment treats hiding as per-display. A test should show a weapon, then a role, and assert that the HP rows and their parents are active while the ammo rows are not. It should then run the reverse sequence, and cover the star-level-limit path for both kinds, where the new column shows a blank.